When compressing or extracting fails partway, the original file or the zip is still deleted if deletion was requested, so data is lost. Extraction also fails on archives with folders. Failures should keep the source, and nested folder structure should extract correctly.

Both the compress routine and the extract routine decide in their finally block whether to delete the source, based on deletarOriginal or deletarZip. Because finally runs on every exit, an exception while writing the zip or an entry still deletes the input. That leaves the user with neither a complete archive nor the original. Restructuring the finally logic would work, but the smallest change is a catch that clears the flag and rethrows. The caller still sees the exception, and the finally block skips deletion.

During extraction, every entry is opened as a FileStream at Path.Combine(path_file, entry.Name). A directory entry, or a file inside a folder that does not exist yet, makes that fail. So I create the directory for IsDirectory entries and skip to the next one. For file entries I create the parent directory first. The existing path check and the empty-name check stay in place. Tests should check that a failed compress or extract keeps the source, and that a zip with nested folders extracts fully.